Pitchers who rank in the top six by innings but did not get a starting slot stay at slot 99 and never get a bullpen slot. Every pitcher still at 99 should get a consecutive bullpen slot starting at 7, wherever he falls in the innings order.

The bullpen loop walks sarray, which is in innings order, but it starts at index 6. It gives each match at slot 99 the slot k + 1 - l, where l counts already-placed pitchers passed along the way. The loop assumes the first six entries are the placed starters. That fails when a pitcher with many innings was never placed, for example when a later pitcher took a starting slot or fewer than six were placed. Indexes 0 to 5 are never visited, so such a pitcher keeps 99.

I'll scan from index 0 and change the formula to k + 7 - l. Once l counts every placed pitcher from the start, the first unplaced one still gets 7, and the result matches the old numbering when the six placed pitchers really are at indexes 0 to 5. I still need to confirm that the l increment for non-99 pitchers applies over the whole range, now that the loop starts earlier. A test should cover a top-six pitcher left at 99 getting slot 7, with slots staying consecutive after him. It should also confirm the ordinary case, six placed starters first, is unchanged.